The HUD layout and drawing code in this game screen uses local variable names that describe the wrong thing. The width of each side border panel is held in a variable called height. The height of the life frame is held in critWidth. The position where each number is drawn is held in velocity. The existing comments already say what these values really are, so the names contradict them. Anyone tuning the HUD layout has to reread the arithmetic to work out what each value means. The names should match their meaning, with no change to what is drawn or where.

Three locals in this class are named after the wrong thing. In the layout setup, `height` is computed as `screen.X / 6` plus `difference` and is passed as the width argument of `border[0]` and `border[1]`. The comment beside it calls the result the panel's width: 320 pixels wide at 1280x720. The panel's height is actually `device.Viewport.Height`. So the variable called height is the panel width, and the real height comes from somewhere else, which invites confusion.

`critWidth` has the same problem from the other side. It is `screen.Y / 10 * 4`, and the comment says outright that the life frame height comes from screen.Y rather than screen.X. The value goes into the height slot of `life1` and later `life2`, while `width` fills the width slot. `critWidth` is assigned twice, once for each player's life frame, and both uses are the same height.

In the draw code, a `Vector2` named `velocity` is set to `Vector2.Zero`. Its X and Y are then assigned before each `DrawString` call for rockets, energy, the four coloured energies and shield, for both ships. It is only ever a screen position for text. Nothing here moves, so "velocity" misleads anyone reading the drawing code.

My fix is to rename the three locals to match what they hold: `panelWidth`, `lifeHeight` and `textPosition`. I considered removing the variables entirely by putting the expressions inline in each Rectangle or DrawString call. That would duplicate the border width expression across both panels and make the long position calculations harder to read. I also considered making a fresh Vector2 per DrawString call, but that is a larger change than the naming problem needs. Keeping one reused local with a correct name keeps the structure exactly as it is.

Every reference has to change together: the declaration and both border rectangles for `panelWidth`, and the declaration, the reassignment and both uses of `lifeHeight`. `textPosition` covers every X and Y assignment and every DrawString argument in both the playerShip and playerShip2 branches. All three are locals, so nothing outside these methods can refer to them. I still need to check that the new names don't shadow or clash with an existing field or local in the same scope, such as another `panelWidth`. The arithmetic, the casts to int, the 21/240 versus 23/240 shield column, and the fonts and colours all stay exactly as they are.

This is a pure rename, so behaviour must be identical. A test worth keeping would pin the computed rectangles for a known resolution. At 1280x720 with its difference of 160, `border[0]` should be 320 wide and `border[1]` should start at 960. The life frames' height should be four tenths of screen.Y, 259 at screen.Y 648. The text positions are harder to check automatically because they depend on font metrics. A visual check at one widescreen and one 4:3 resolution, confirming the numbers appear in the same place as before, should be enough.